The growth league schedule view does not fit the rest of the client. Starting a round, playing the remaining interrupted game and finishing a round each go through request helpers on the schedule model. The view also relies on a league-specific home/away enum and on popups that differ from those the other screens use. Errors, results and the intervene prompt should reach the player the way they do everywhere else. The view should use the shared HTTP layer, the shared home/away type and the standard message popups. The round result should show the schedule together with the result.

Right now the three network coroutines each build their request from the schedule model. They call schedule.StartRound(), schedule.PlayRemainGame(gameId) and schedule.FinishRound(), yield on SendWebRequest(), treat a non-null ResponseObject as success and cast it with As<T>(). Failures show an InfoPopup. The start-round failure path reads request.Error.code directly. Home/away checks in several places compare against GrowthLeagueHomeAway.AWAY. Finishing a round opens GrowthLeagueGetPlayerPopup with just the result. The intervene prompt uses GrowthLeagueIngameMovePopup with a phase key.

The problem is that these calls form a private request path. I want the view on the common one, so I'll route all three through HttpApi.Call, using the endpoint names "PostGrowthLeagueStartRound", "PostGrowthLeaguePlayRemainGame" (with a "gameId" parameter) and "PostGrowthLeagueFinishRound". Each yields on Send() and branches on IsSucceeded. Responses are read with ResponseJson<T>(). The start-round error code then comes from HttpApiUtils.GetErrorResult(request).code and is still compared against LobbyErrorCode.InvalidNormal. Whether GetErrorResult can return null for a transport-level failure still needs a look. If it can, that comparison throws where the old Error.code read may not have.

I could keep the model methods and just repoint them internally, since the schedule object already suggests that place. But the view is the only caller I'm touching. Calling the shared layer directly keeps the request lifecycle (Loading flag, using block, success check) the same shape as other screens. Both versions already dispose the request in a using block, so nothing changes there. In StartRound the response is still parsed twice, once for the stage start popup and once for the new schedule. That mirrors the old double As<T>() and isn't worth restructuring here. The button state update on GrowthLeagueButtons is unchanged.

Every error popup moves from InfoPopup to GoodsMessagePopup with the same title and message keys, plus MessagePopupSoundType.NEGATIVE and true as the last argument. The InvalidNormal case and the play-remain failure keep their OnClose handlers, and the finish-round failure still has none. The round result opens GrowthLeagueRoundResultPopup with both schedule and result. Its OnClose still chains into ShowRoundFinishResultPopups(result), so the follow-up flow after the result popup is preserved. The intervene prompt becomes a plain MessagePopup with only the localized text. The "GROWTH_CHANGE_PHASE" argument goes away, and OnClose still leads to OpenReadyPopup(param). Whatever that key used to trigger probably needs a check, so it isn't silently lost.

Elsewhere, the three home/away comparisons switch to HomeAway.AWAY. That only compiles if summary.homeAway is typed as that enum, which I should confirm on the summary classes. The schedule item lookup drops the explicit GameObject type argument and calls the non-generic Find. RenderScheduleItem should still receive a GameObject, and I should verify the overload resolves to one.

For testing, with HttpApi stubbed, I want to pin down that a successful start round opens the stage start popup, replaces schedule with the response's GrowthLeagueSchedule and enables the footer buttons. A start-round failure with InvalidNormal should open the negative GoodsMessagePopup, and other codes should show nothing. Play-remain should send the gameId of the summary flagged interruptionGame. A finish-round success should open the round result popup and run ShowRoundFinishResultPopups only after it closes. I also want to check that an away summary still gets the "tag_away" sprite and a swapped home/away origin in the game param.